With a column configuration of Type 2, the first attribute listed in the [Visible] section of ColAkt.ini does not become a column, and it stays in the list of all attributes. Every attribute the section shows should appear as a column, the first one included.

When Visible is 2, the code fetches the [Visible] lines through Ini_COLUMN.SektionGetLines into Spalten. It loops from 1 to UBound(Spalten), and for each non-empty line containing "=" it appends the key to MatList, separated by "|". Starting at 1 skips element 0. The comment even says element 0 is never read, so the first key of the section never reaches MatList. If SektionGetLines returns the first key at index 0, which the missing first column suggests, the fix is to start the loop at 0. The existing check for a blank line or a line without "=" already covers an empty first element, so no special case is needed. I also drop the comment sentence about element 0.

The test writes two user attributes, sets Type 2 and marks both as visible. It then runs OBJselectorToDo and asserts that SpaltenAkt holds both names and SpaltenAll is empty, so the first key is pinned down.